Searching any list screen breaks when the search text contains characters that carry meaning in a query string. Typing something like "R&D", "a=b", "50% off", "C++" or a term with spaces or non-ASCII letters either returns the wrong rows or misreads paging and navigation. The search text is cut short, extra parameters appear, or "+" turns into a space. The list request and the First/Last/Previous/Next requests should pass the user's search text through exactly as typed. This should hold in every model that builds these requests, so that filtering and record navigation agree with what the user entered.

In this model, `ALL` builds the list request from `SysDataSP` plus `?Action=List`, the user and session ids, `&Search=`, `pageNo` and `pageSize`. `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` build the same kind of string with a different `Action` and an `id` in place of the paging values. In all five, the search term goes through `Utils.valNull` and is then concatenated raw. Whatever the user typed becomes part of the query syntax. An `&` starts a new parameter, `=` splits a key from its value, `#` can end the query, `%` is read as the start of an escape, and `+` is usually decoded as a space. A search such as "a&pageNo=9" could even change which page comes back.

The fix is to percent-encode only the search value, after `valNull` has normalised it. I'm using `System.Uri.EscapeDataString`. It is available without a System.Web dependency, and it encodes a space as `%20` rather than `+`, which avoids the `+`/space ambiguity. It also encodes `&`, `=`, `#`, `%` and `+` themselves. I'm fully qualifying the call so I don't have to add a `using` to each model. `HttpUtility.UrlEncode` would also work, but it pulls in a heavier dependency and uses `+` for spaces. Encoding the whole assembled string would be wrong, because it would escape the separators we need. The other pieces are already well-formed and stay untouched: `SysDataSP`, the session values, and the invariant-culture numbers. `UserEntryID` and `SessionID` still go in unencoded. That's probably fine if they are plain ids, but it's worth a glance.

Order matters for one edge case. `EscapeDataString` throws on null, so it has to wrap the result of `valNull`, not the raw `search`. I need to confirm that `valNull` really returns an empty string, not null, for a null input. The default `search = ""` should then still produce an empty `Search=` value. The bigger risk is double encoding. If any caller already escapes the search text before passing it in, it will now be encoded twice, and the server will see literal `%25` sequences. I need to check the callers of these methods. I also need to check that the receiving side decodes query values normally, not by hand.

The same pattern appears in other models, in a few different formats. Some start with `SysDataSP=` and use `Command=...&EntryID=`. Others start with `SP=` and use `Navigate=...&Id=`. One model keeps its copies inside a conditional block that is built from a separate partial file. I'm applying the identical one-call wrap in every one of them, including those conditional copies, so that list and navigation requests stay consistent across screens. A list that filters correctly but navigates with a mangled term would be worse than either alone.

Beyond the search value, nothing changes in structure. Parameter names, their order, the `Action` and `Command` values, and the number formatting all stay exactly as they are.

A test should call `ALL` and each `Row*` method with search strings containing `&`, `=`, `+`, `%`, `#`, spaces and a non-ASCII letter. It should parse the result back with a standard query parser and assert that `Search` round-trips exactly. It should also assert that `pageNo`, `pageSize`, `id` and `Action` are still their own distinct parameters. An empty or null search should yield an empty `Search` value without throwing. Plain alphanumeric input should produce the same string as before.